The JPEG parser's flag that records whether a file carries an Adobe APP14 marker is called `PrintSymbol`, which says nothing about what it means. Readers of the CMYK Decode-inversion logic cannot tell why the Decode array flips. Give the flag a name that says what it detects, with no change in behaviour.

The parser sets `PrintSymbol` to true in the 0xEE segment case. It does so only when the segment is at least 12 bytes long and starts with "Adobe", and at the same point it reads the transform byte. The doc comment already says the flag means the file has an Adobe marker and its CMYK samples are stored inverted. Yet the name suggests something about printing symbols. In the graphics code, two places check `PrintSymbol && CloseConfig == 4` and swap minDecodeValue/maxDecodeValue to 1 and 0. That only reads correctly once you know the flag means "Adobe marker". I'll rename the property to `HasAdobeMarker`, not just add more comments, so the condition explains itself.

This is a pure rename. The setter stays private, and every reference has to move together: the APP14 assignment, the 255-minus-value inversion in the parser's sample loop, and both Decode-array checks here. I should search the project for any other uses of the old name. No behaviour changes. Existing tests on Adobe CMYK JPEGs should still produce a Decode array of 1 0 per component, and files without the marker should keep 0 1.